The SPA example runner can only name a project by its file name, so there is no way to point it at a server project, which the task driver looks up by its unique ID. Users running the example against a project server need a way to give that unique ID on the command line, as a key=value pair like the DCMA and prefilter settings. Today any extra pair the runner does not recognize is handed to the provider as a provider setting, so an ID given that way never reaches the project entry.

Today the program takes the provider and the project name as the first two arguments and splits every later key=value pair. Keys listed in DcmaKeys go into dcmaSettings. Everything else goes into the provider's settings. The ProjectFileSet is built with only FileName set to args[1], then passed through Prefiltered with the DCMA options. Later, dcmaSettings is handed to RunDCMA. No pair ever sets the project file's Identifier, and the driver code for server projects reads projectItem.Identifier to fetch published UIDs. So a server project cannot be run from this example.

I want a new key, identifier=<uid>, that is kept out of the provider's settings and set on the ProjectFileSet. The simplest way is to add it to the list of keys the program keeps for itself, instead of writing a separate parsing branch. Once that list holds more than DCMA options, the names DcmaKeys and dcmaSettings are misleading. I'll rename them to StartKeys and startSettings, since they now hold everything the program itself uses at startup. The lookup uses TryGetValue, so when no identifier is given, Identifier stays null, as it is now. That keeps file-based runs unchanged.

One thing to check: startSettings still goes to Prefiltered and RunDCMA, so the extra "identifier" entry reaches both. Prefiltered probably reads only the keys it knows. I need to check whether RunDCMA iterates over all entries or only picks out named ones. If it iterates, the stray key could be taken for a DCMA option. The driver upper-cases the identifier before the server project lookup, but the matching lookup for external projects passes its identifier unchanged, so the user's casing may still matter. I'll also update the summary comment so identifier=<uid> is documented next to the other keys.

A test should confirm three things. A pair identifier=X ends up as the project file's Identifier and not in the provider settings. Leaving it out gives a null Identifier and the same behavior as before. The DCMA and prefilter keys are still routed as they are now.